When a SAML 1.1 token is reissued, the password claim's expiry is compared with the new token's stop time, and its remaining lifetime is computed, across mismatched time zones. On non-UTC servers, claims are reissued when they shouldn't be or get wrong lifetimes. Comparisons and lifetimes should be correct regardless of server time zone.

Today the reissue path checks whether the password claim expires before the new token by comparing HasPasswordClaim.GetExpiry(hasPasswordClaim) directly with instantStop. When it reissues, it passes instantStop - SystemTime.Now as the lifetime. instantStop is probably held in UTC, as token validity usually is, while GetExpiry and SystemTime.Now probably give local time. On a server whose offset from UTC is not zero, the comparison is skewed by that offset, so the claim is reissued or copied wrongly. The computed lifetime is also off by the offset, which could even make it negative. I'm confident about SystemTime.Now, less so about GetExpiry, so I should confirm how each value is produced.

I'll normalize both sides with ToUniversalTime() at the point of use rather than changing HasPasswordClaim or SystemTime, since other callers may depend on their current kinds. One caveat: ToUniversalTime() treats a DateTimeKind.Unspecified value as local, and it leaves a value that is already UTC unchanged, so I need to check what kind GetExpiry returns. A test should run under a non-UTC offset and check two things: a claim expiring just after instantStop is copied unchanged, and a reissued claim's lifetime equals instantStop minus the current UTC time.